With exactly eight pages (24 items at 3 per page), pressing page-up on page 5 jumps to a page 9 that does not exist. Page-up should report that nothing happened and leave page 5 selected, because there is no next block of pages.

The existing test shows that page-up from a page in the first block moves to page 9 when there are more than eight pages. My guess is that the check for whether a next block exists is off by one at the boundary, so a count that is an exact multiple of eight still counts as having a further block. Both pager models, PageModalFix (with CurPageNum) and PageSyncModalFix (with CrntnPg), need to handle this the same way. The sync one probably has its own copy of the logic, so I have to check and fix both.

The test sits next to the existing case. For 24 items at 3 per page, GetPageUp must return false and the page must stay at 5, in both classes. The empty pager case (0, 3) giving (0, 0) stays unchanged. The pager-button tests elsewhere, for page 10 of 10 and for asking for page 0, cover the related display side.